The Question class in BRASATEC.ZaldeVia.Classes.Questions, like several sibling classes, still points at the old shared namespaces. These include the BRASATEC.Shared.CalvaVel Perl writer and abstractions, the global LighthouseStudio.Core DataCategory, and the StudyFile type under Classes. It also leans on alias directives to resolve clashing interface names. The project's types now live elsewhere, so these references block the build. The file should compile against the current namespaces with no ambiguous interface names, and Question should still report the System data category.

Today Question imports BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. It declares aliases that pin IPersistProjectData to the ZaldeVia interface, IPrintToFile to the Lighthouse project abstraction and IClipboardXml to the Lighthouse application abstraction. Its Category property returns global::LighthouseStudio.Core.Abstractions.DataCategory.System. The Action_Profile alias names BRASATEC.ZaldeVia.Classes.StudyFile. These are the old locations. The Perl writer and visitor types now come from CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, DataCategory is in BRASATEC.ZaldeVia.Modules, and StudyFile is probably directly under BRASATEC.ZaldeVia.

I will switch the usings, repoint Category's declared type and its System value to BRASATEC.ZaldeVia.Modules.DataCategory, and correct StudyFile in Action_Profile. I will also import BRASATEC.ZaldeVia.LocalServer.ApiProvider.Perltools, which this file probably needs for Perl-related types. I am dropping the interface aliases rather than retargeting them. Other files are losing their IClipboardXml and IExtenderItem aliases the same way, which suggests the ambiguity they worked around goes away once the old imports are gone. I still need to check that IClipboardXml, IPersistProjectData and IPrintToFile each resolve to exactly one type through the remaining usings, since the class implements IClipboardXml and IPersistProjectData by simple name.

Category is virtual, so subclasses that override it must change their return type too. Any caller comparing against the old enum needs a look. The other files in this group get matching edits: the CalvaVel usings, help-provider and control namespaces, and removing aliases. A useful test builds the project and asserts that a plain Question reports DataCategory.System from the Modules enum. Clipboard and persist round-trips should still dispatch through the intended interfaces.